On the cumulo form, typing a contribution type name into the type list, instead of picking it from the list, does not reliably reach the current yearly row. Under Mono, a key press in the list's text box drops the selected item, so on leaving the field the row can keep the wrong type or none. A typed or auto-completed name that matches a list entry should be stored as that type. The test should enter types the way a user types them, not by setting the text directly.

Today the Campo_Leave handler in FrmCumulo runs on leaving any entry field, DbcTipoContribuzione among them. It writes each of the sender's data bindings into the current row of BdsImporti. For the type list, the binding probably follows the selected item. Mono's ComboBox clears the selection when a key is pressed in its inner text box, so after typing "Solo diritto" the text is right but no item is selected, and the value written back is wrong. Setting Text alone does not bring the selection back.

My fix is in the handler. Before writing the bindings, I look up the type list's Text with FindStringExact and, if the sender is the type list and the lookup finds an entry, set SelectedIndex to it. An exact match covers both a name typed in full and one that completion has filled in. If nothing matches, the index is negative and I leave the selection alone. I prefer this to hooking key events, because leaving the field is the point where the row is written.

The test has to reproduce what really happens. The existing Scrivi helper only sets Text and raises OnLeave, which never drops the selection, so it would pass even without the fix. I am adding a Digita helper. It reaches the list's private text box through the textbox_ctrl field, which is probably Mono-specific. It raises OnKeyPress with the first character, sets the full text, then raises OnLeave on the list. I am also factoring the reflective call into a small Evento helper, and switching the three-year save test to Digita so that 1995 is pinned down as "Solo diritto" and the others as "Effettiva".